The game reads its data tables (party members, skills, stages, missions) and the audio list with decimal numbers written with a dot, such as 1.8 or 0.3. On a device whose language or region uses a comma as the decimal separator (German, for instance), those values are read wrongly or fail to parse. Stats, skill values, mission cooldowns and sound volumes then come out wrong, or loading breaks. The game should read these files the same way on every device, whatever the player's regional settings. Content authors should be able to keep writing dot decimals everywhere.

In the party factory, each member row is turned into numbers with plain float.Parse calls. These cover baseBoostExp, baseHp, baseDps, baseTapDamage and attackSpeed, plus the tier in every equipment pair from column 14 onward. Without a format provider, float.Parse uses the thread's current culture. Under something like de-DE the comma is the decimal separator and the dot is a group separator, so "1.8" is likely to come back as 18 rather than throw. That is worse than a crash, because the stat is silently wrong. The same unqualified parsing appears in the skill factory, the enemy factory's stage hpPercentage and mission tier, cooldown and energyReq, and the audio manager's volume attribute.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. Setting CultureInfo.CurrentCulture globally at startup is an alternative, but it would also change formatting the game may show to the player. It would also depend on initialization order. Stating the format at the point where data is read keeps the meaning local and clear. The data files are authored with dots, so invariant culture matches them exactly. I am leaving the int.Parse calls for level and maxLevel alone. Plain integers have no decimal separator, and the float fields are the ones that show the problem.

Because this bug lives in every loader, I need to change them all together or the fix is partial. That means adding the System.Globalization using and the provider in the party, skill, enemy and audio loaders. While editing the enemy factory, I also want it to read dialogueParam at index 4 only when the row has more than four columns. Today any row with more than three columns reads row[4], which goes out of range on a four-column row. Other loaders may still call float.Parse without a provider, and I should search the project for the rest.

A test should switch CurrentCulture to de-DE, start the game, and check one value from each source. Those are a bench member's attackSpeed of 1.8, an active skill value of 0.3, a mission cooldownTime of 900 seconds, and the camp music volume of 0.56 (list volume 0.8 at medium level 0.7). The test must restore the original culture in a finally block so other tests are not affected.